The application's code still lives under the old MIVORIO root namespace, even though the product is now SM2. Dialogs, forms and business code should sit under SM2 (for example SM2.Dialogs and SM2.BIZ), so names match the product and the projects build consistently.

The LicenseUpdateDialog designer partial declares namespace MIVORIO.Dialogs. It also builds its ComponentResourceManager from typeof(MIVORIO.Dialogs.LicenseUpdateDialog). The code-behind partial for the same class is moving to SM2.Dialogs and importing SM2.BIZ.ioc. If the designer half stays behind, the two halves become separate types, and the fully qualified typeof resolves only to the designer half. So I change both the namespace and the typeof here. The resource lookup then follows the type, which I expect also depends on the project's root namespace. That needs a look, so the .resx still loads under the new name.

This is a broad, mechanical rename. Every namespace declaration and using directive that starts with MIVORIO. moves to SM2., including the other dialogs and forms. Designer files matter most, because they embed fully qualified names in typeof expressions such as BindingSource DataSource assignments. I'll also drop a couple of usings that aren't needed. A check should confirm the solution builds and contains no remaining MIVORIO references. It should also confirm LicenseUpdateDialog opens with its resources, such as its icon, intact.